Every test class that needs a screen tap carries its own private copy of the reflection call that taps the middle of the screen, and the copies differ in whether they let time pass afterwards. The episode tests should tap the same way as the other tests, through one shared helper, so that taps behave the same everywhere.

Today EpisodeTests has its own static Tap. It reaches the non-public Input.Tap by reflection and invokes it at the centre of the screen. TapUntil calls it and then StandIn.RunFor(0.5f), up to 20 times, until Game.Shows(text) is true, and finishes with Game.Until. InGameTests has a near-identical Tap that runs the half second itself, and MinigameTests keeps another copy. Since those copies are going away in favour of one tap on Game, EpisodeTests should call that one too rather than keep a fourth variant.

I am dropping the explicit RunFor in TapUntil. That is only right if the shared tap lets time pass after the touch, the way InGameTests' copy did, and I need to confirm it does. Without that, the loop could tap 20 times without the typewriter ever advancing. The loop bound, the comment that a tap may only finish the typewriter, and the final Game.Until stay as they are. The existing episode tests should still reach each expected line through choices, branches and chapter ends, and that is enough to pin the behaviour down.